Screens pick fonts out of the shared SpriteManager.Fonts table by bare numbers such as 7 or 8. Those numbers depend on the order of the adds in SpriteManager.LoadContent. That makes the code hard to read, and it breaks quietly whenever the load order changes. Each font should be referred to by a name that says which font it is.

This screen's Draw takes SpriteManager.Fonts[8]. A comment explains that index 8 is the Chimichanga font, counted from the order of the adds in SpriteManager.LoadContent. The comment is the only thing tying the number to the font. If someone inserts or reorders a font load, this screen and every other caller get the wrong font without any error. The fix is to index through ItzaData.FontsEnum, casting the named member to int. Here that member is InfoTitleFont, and the comment should name it instead of the number. Keeping the List-style indexing rather than adding a lookup by asset name keeps the change small and the access pattern the same.

This is only worthwhile if every caller moves over together. Other screens use 7 (ButtonFont), 8, 4, 5, 9 and 11, and base constructors take a font index too, for example the 5 in TrialEndedScreen and the 11 in SelectLevelScreen. The enum's values still need checking against the add order in LoadContent. A test should confirm that each named member resolves to the same font the old number did.